Loading the networks together with their devices and the devices' resources, logical devices and logical resources fails under NHibernate 5, which refuses to fetch several bags in one query. The network list needs to load again with all that device data filled in.

When associationPathLevel2 is set, the criteria for T currently eager-fetch associationPathLevel1, then associationPathLevel1 plus associationPathLevel2, then LogicalDevice, LogicalDevice.Resources, and the LogicalResources under level 2. All of these go into one query, and NetworkResultTransformer removes the duplicate rows afterwards. NHibernate 5 joins at most one bag per query, so this chain of collection joins can no longer be built. My fix keeps only the eager fetch of the level-1 devices and leaves NetworkResultTransformer in place. The other collections are mapped non-lazy, so they still load along with the devices, as separate selects instead of joins.

I could switch the collections to sets or split the load into futures. But that reaches into the entity mappings or into every caller, and the non-lazy mapping already gives the same result. I should check that the device resources, logical device and logical resources really are all mapped non-lazy. A test should load the networks and assert that each device's resources, logical devices and logical resources are filled in, and that no network comes back twice.